The data-upgrade steps look for the master data file under a "Daten" folder, while the folder is probably named "DATEN". Where folder names are case-sensitive, the check can fail, so the upgrade quietly stops and leaves the version unchanged. The upgrade should find the data folder reliably.

Both upgrade routines in this class start by checking that UrPfad & "Daten\" & DBMaster exists, and leave the sub if it does not. The comment says that in this case Erfolg stays False and the version is unchanged, so a failed lookup gives no error. It just skips the upgrade. The spelling "Daten\" probably differs from the real folder name "DATEN". On a case-insensitive volume that makes no difference. Where case does matter, the master file is never found.

I'll spell the folder "DATEN\" in both existence checks. I'll use the same spelling where another file sets CurrentDirectory before reading AnzeigeDat, so the check and the working directory point to the same place. A shared constant or helper would prevent this from drifting again. For now I'll keep the fix to the literal and leave that refactor for later. Other "Daten\" literals in the project still need a search. A test should use a DATEN folder on a case-sensitive location and confirm the master file is found and the upgrade goes past the guard. It should also confirm that a truly missing DBMaster still exits early.